In the hex-to-colour conversion routine, a local variable is misspelled as "lenth". That typo makes the code harder to read and search. It should carry the correctly spelled name, and the conversion behaviour must stay exactly as it is today.

The routine upper-cases the input and strips "#". It then computes the input length minus 8 into a local named `lenth` and uses its sign to decide the next step. If it is positive, the string is cut to the first 8 characters. If it is negative, zeros from "000000" are prepended using the absolute value. After that, each byte pair is parsed with `Convert.ToByte`. The only problem is the misspelling. It reads like a mistake, and anyone searching for "length" misses it.

I am renaming the local to `length` at its declaration and at all three uses: both comparisons and the `Math.Abs` argument. It is a local, so nothing outside the method depends on the name. I am deliberately leaving the logic and the existing comment about short or non-hex input throwing untouched. This is a pure rename, and existing tests of the conversion should pass unchanged.